The dependent cost item dialog is out of step with the current cost item and currency APIs. It picks its bubble-help text by cost item type, and it converts add-on costs for the change log and for storage. Both still use older enum member names, for the sub-cost component types and for the "paid/unpaid" value kinds, that no longer match the rest of the services. Other dialogs use the current naming. The dialog should build against the current enums and keep its behaviour: the right help text per dependent type, and correct currency handling of old and new costs.

The dialog opens with a switch on `this.CostItem.CostItemType`, with its cases cast to int. It compares against three members of `SystemCostItemTypeId` (sub-cost component, man-hour component and equipment-hour component) to choose which bubble-help instructions to show. Elsewhere the code now compares `CostItemType` against `(int)CostItem.CostItemTypes` members such as `DependentManHours` and `DependentEquipHours`, so these cases are probably stale and break the build. Later, when an add-on cost is edited, the dialog normalizes the current total with `ViewDependentValueType.Unpaid` and the entered value with `Paid`. It then converts the entered value to a stored amount with `Paid`. Those member names also look outdated, since the currency helper now branches on `Stored`, `Normal` and `Display`.

The mapping follows the meaning, not the spelling. The direct-cost component maps to `CostItemTypes.DependentDirectCost`, man hours to `DependentManHours`, and equipment hours to `DependentEquipHours`. The `default` branch stays as it is. On the currency side, `addOnCost.GetTotalCost` returns a stored base-currency amount, so it becomes `Stored`. The comment says `args.NewCost` is in the displayed currency, so both its normalization and its conversion to a stored value use `Display`. I considered adding alias members to the enums so the old names keep compiling. But the sibling dialogs already use the canonical names, and aliases would keep two vocabularies alive, so I rename at the call sites instead.

Edge cases: `GetNormalValue` leaves a value unchanged when it is 0, when the provider is null, or when the kind is `Normal`. A zero unpaid amount therefore still logs as 0. The log entry and the `doArgs` array keep their shape. I still need to check that no other place in the dialog uses the retired names. A test should open the dialog for each of the three dependent types and check which instructions string is passed to `BubbleHelp.Show`. With a job in a non-base currency, it should check that both sides of the log entry come out in normalized currency and that the stored cost round-trips to the entered display value.